Lepie sometimes ignores a tap or release: input polled in the physics step can miss a click on frames with no physics step, or see it twice. Every press must start the walk and every release must stop it. When stopping, Lepie should not keep sliding.

Right now LepieMove does its input polling in FixedUpdate, calling Input.GetMouseButtonDown(0) and the matching release branch there. Physics steps don't line up with rendered frames. At 50 steps a second against 60 frames, some frames get no step at all, so a press or release that lands there is never seen. The existing comment admits this. The fix is to move the method to Update so input is read once per frame. I'm not keeping the polling in FixedUpdate with buffered flags, because that adds state for no gain.

The release branch already clears the touches, stops the dance, restores the home repeat and stops the walk sound. But it leaves the rigidbody moving, so I'll also zero lepieRigidbody.velocity there. A test should check that velocity is zero after release. It should also run several press/release pairs spaced 2/60 s apart, asserting the walk repeat after each press and the home repeat after each release, so that presses on frames with no physics step are covered.